When a column-list scheme is missing, the table tries to create one. If the current grid board has no board type set, this path crashes on `BoardType.Value`. The table should skip creating a scheme in that case instead of throwing.

Right now the branch that creates a missing scheme only checks that `currentGridBoardType` is not null and that its `BoardType` differs from `GridBoardTypes.SelfStockPool`. `BoardType` is nullable, so a null type passes the inequality test. The code then calls `AddScheme` with `currentGridBoardType.BoardType.Value`, which throws on a null. `CreateNewSchemeDto` would also get an empty name from `BoardType.ToString()` on a nullable with no value. The fix is to require a board type, not just a board object. `currentGridBoardType?.BoardType != null` covers both the missing object and the missing type in one test, and the SelfStockPool exclusion stays as it is.

I could instead default the type or give the scheme a placeholder name. But with no board type there is nothing to key the scheme on in `AddScheme`, so skipping is the honest choice. I'll update the comment to say the condition is about board type. A test should check three things. A board with a null `BoardType` adds no scheme and does not throw. A SelfStockPool board still adds none. Any other type still creates one.